The information dialog that appears the first time a user imports a 2D CAD file should use the common information window from the shared CFD user-interface library instead of the Insight-specific one. It must still show the same explanatory text and the "2D CAD Import Information" title. Ticking "don't show again" must keep suppressing it, as it does now.

When DontShow2DCADInformationWindow is false, the code builds Insight's own InformationWindow from the message, the title "2D CAD Import Information", an empty string and Visibility.Visible. It shows the window modally and then stores infoWindow.DontShowAgain back into InsightAppSetup. The shared CFD.UserInterface.InformationWindow appears to be the one to standardise on. Other viewport calls are already being adjusted to shared API names, such as the add and autoInvalidateViewport arguments of AddRemoveEntities, so this looks like part of the same consolidation.

I will fully qualify the type rather than add a using, because that could make the short name InformationWindow ambiguous while the Insight version still exists. The catch is argument order. The shared constructor probably expects the title third, after an empty second string. A straight type swap would still compile with the strings in the wrong places and show an empty title, so I swap the middle two arguments. I still need to check that the shared class exposes DontShowAgain with the same meaning, and that any other callers of the Insight window get the same treatment. A test should open the dialog, confirm the title and message text, and confirm that ticking "don't show again" sets the setting so the next import skips the dialog.